The kiosk self-service screen test suite has no coverage for two of the driver-facing buttons: the next-duty view and the circulars list. A regression in either would go unnoticed. I want tests that open each screen the way a user would. They should confirm that today's roster duty appears with its number, duty name and starting location, and that documents published to the kiosk show up by name in the circulars list.

The tests in this class open a screen through a helper, `Open`, which takes the handler name, such as "BtnCngPwd_Click". They then reach into private fields through `Kiosk.Field`. Neither the duty-details handler nor the circulars handler is exercised. I'll add one test for each, asserting on the `dgvData` grid that both screens probably populate.

For the duty details, I expect the shared fixture already seeds a roster row for today. I'll assert on the first row's RT_DUTYNO, DUTY_NAME and From_Loc values, joined into one string so a single failure message shows all three. The expected values are 7, Passenger and Try Depot. I still need to check that this matches what the fixture actually inserts.

Circulars depend on four tables: DOCUMENTTYPE, DOCUMENT_UPLOAD, DOCUMENT_PUBLISH and DOCUMENT_PUBLISH_DTL. I'd rather not grow the global fixture, so the test seeds its own rows through `Kiosk.Scalar("kiosk", ...)`. It deletes the same keys first so reruns don't collide on primary keys. The keys are DU_ID 8, DP_ID 4, detail DP 4 and doc type 1.

The upload and the publish are dated CURDATE() so a date filter on "current" circulars still includes them. The publish row's DP_DOC_UPLOAD_ID holds '8' as a string, which is probably how the schema stores it. The detail row's middle values, 3 and 11, presumably tie the publication to the logged-in employee's line or depot. I should confirm the column order against the query in the handler.

The assertion pins down only the DU_DOC_NAME "Fog working" in the first row. That avoids coupling to column layout beyond what matters.